The group item sorter's parameterless constructor picks its default sort by casting zero to the sort-type enum. A reader can't tell which sort that is. The default should be named clearly, and the stray double semicolons after some switch cases should be tidied up.

Right now PMGroupItemSorter's parameterless constructor sets ColumnToSort to (NeoPhotoMesaModel.PhotoSortTypes)0 and OrderOfSort to 1. The comment says ascending is the default, but the value relies on whatever enum member happens to sit at zero. I mean that to be DateAsc, so I'll write DateAsc directly. This is probably only equivalent if DateAsc really is zero in PhotoSortTypes, and I still need to look at the enum to confirm that, so that no default behaviour changes silently. Naming the member also guards against someone reordering the enum later.

In Compare, the NumberOfCategories and AspectRatio cases end in "break;;". The extra empty statement does nothing but looks like a typo, so each becomes a single break. The collection sorter has the same cast-of-zero default and the same double break. I'll fix both the same way there, using StartingDateAsc. A small test should check that a default-constructed sorter orders groups by date ascending.